In the map editor, a click outside the map still selects a block. Its computed index lands outside the grid, or wraps into another row. A click past the right edge can then pick the first block of the next row. An off-map click should select no block, so later edits change nothing.

Right now the click handler floors the ground hit position divided by 2.56 into refPosX and refPosY. It then sets CurrentEditBlockIndex to refPosY * Width + refPosX with no range check. A negative or too-large X therefore wraps into a neighbouring row, and a bad Y gives an index outside the grid. I want to check each axis separately against Width and Height before computing the index. Checking only the flat index against Width*Height would still let an X overflow wrap into the next row. On an off-map click I set the index to -1 and return.

That early return also skips the OnEditBlockChangeEvent invocation. Whatever subscribes to it, and anything else that reads CurrentEditBlockIndex, probably needs a look to be sure it handles -1. A test should click just past the right edge (x equal to Width), then set a block state. It should assert that every entry in AllBlockStat keeps its default, so that no block in the next row changes.